The admission desk's emergency hospitalization flow has no end-to-end test, and it is not clear that it works. An admitting doctor finds the insured, creates the admission, and fills in the division, bed profile and diagnosis. The doctor then adds a movement through the "Добавить" link and saves. After that, the stored admission should carry the patient, the division code, the V020 bed structure, the V002 profile, the MKB code, the main LPU and exactly one movement. Reopening the admission should show the diagnosis text. The patient's sex code also has to be stored on the admission, not just the reference, because the admission requires it.

The test class already drives sessions through a dictionary of form handlers. One existing test stores a hospitalization from a referral and checks its referral number, its division "01" and today's hospitalization date. Nothing yet exercises the emergency path from the "ТулбарДляДокторов" toolbar in ISZL.AdmissionDoctorClientModule. That path goes through FindInsuredForRefferalForm and then HospitalizationForm, and from there into a movement form. I want a test that runs it as the "admdoctor" user and checks what ends up stored.

When the insured is picked, the form-filling code in ISZL.Client sets hosp.V005Sex from the gender but leaves the SEX code field empty. The admission probably refuses to save without that code. So when Gender has a value, I set SEX from the reference's IDPOL as well. The alternative would be to have the save path derive SEX from V005Sex. But the place that fills the rest of the policy fields is the natural spot to fill both, and it keeps the reference and the code consistent from the start.

In the test, the HospitalizationForm handler takes the admission from DataObjectAtPath. It then picks "Хирургия", "Хирургические" and "I11.9" in the division, V020 and MKB link boxes. There is no public trigger for the AddMotionLinkLabel, so the handler invokes the protected Control.OnClick through reflection, and then saves. The movement opens as a generic AutoDataForm. There I find the DbcLinkBox whose DataPath equals MOTION_IN_HOSPITAL.pDivisionObj, select "Хирургия", press "Сохранить" and close. The movement should come prefilled with the admission's codes and bed profile, so the division is the only thing I set. Still within the session, after the run, the test reopens the admission through StandardListForm.OpenDataForm as "hospitalDoctor". It checks that the MKB box shows "Гипертензивная болезнь сердца", which shows the diagnosis is resolved and not just stored as a raw code.

Afterwards I reload the admission by primary key and assert the following. LAST_NAME is "Смирнова", DIVISION is "01", V020_STRUCTURE_BED is 5 and V002_PROFILE is 112. MKB is "I11.9", the sipLpuMain object's key is "460001", and there is a single movement. The single-movement check also guards against the movement being saved twice. These values depend on the fixture data picked by FindAndCreate, so a fixture change would move them. That is acceptable for a scenario test.

Failures in these handlers are hard to read today, because the catch only logs the form type, the exception and the messages. I also add the current pick and the texts of every ListView item on the form. A list-picking failure then shows what was on offer and what was being looked for. The pick variable is presumably in scope in that handler. The SEX fix and any save-path behaviour it relies on still need a look before I trust the test.